The movement code in RedController uses local names such as moveRedSunY, redSunClaw and redSunLaser, even though these values are the vertical input axis and the claw or laser position. They have nothing to do with suns. This makes the update logic harder to read next to the sun-counting code. The names should describe what the values hold, with no change in behaviour, and BlueController should match.

In both branches of the update in RedController, the claw branch (clawIsOn true, laserIsOn false) and the else branch for the laser, I read the "RedController" axis into moveRedSunY. I then copy the rigidbody's position into redSunClaw or redSunLaser, add speed * moveRedSunY * Time.deltaTime to y, and call MovePosition. The "Sun" in these names probably reads as if it relates to RedScoreCounter.redSunCount, which the laser branch checks just below. That misleads anyone scanning for sun logic. I'll rename them to moveRedY, redClawPosition and redLaserPosition, which say exactly what each one holds.

This stays a pure rename of method locals. I won't fold the two near-identical branches into a shared helper here, because that would mix a structural change into what should be an obviously behaviour-free edit. The names are scoped to each branch, so the same name can be reused in both without a clash. BlueController has the same pattern, so it gets the parallel renames to keep the two controllers symmetric. Nothing outside these methods refers to the locals, so there is nothing else to update. A test only needs to confirm that movement is unchanged: the same axis input over the same deltaTime should still move the claw or laser by the same y offset.